In the channel delete handler, the delete outcome lives in a local named `result2`. The name says nothing about what it holds, and it makes the audit-log line harder to read. Give it a name that says whether the channel was deleted, and leave behaviour exactly as it is.

The delete handler sets IsBusy, awaits _connectivityService.DeleteChannel with the selected channel's ID, and keeps the boolean in `result2`. That flag decides whether the channel is taken out of the local list. It also chooses the audit Result text, "成功" or "失败", in the CreateAuditLog call, which runs for both outcomes. A numbered generic name like this hides what the value means. Other view models in the same namespace are getting the same cleanup, with `flag` becoming `deleted`, `imported` or `updated`, so I'm naming this one `deleted` to match.

This is a pure rename. Both uses of the local are in this method, so nothing outside it has to change. I'm leaving the rest alone on purpose. The audit text still reads SelectedChannel through null-conditional access after the removal, and the success branch is untouched. No new test is needed. The existing behaviour to keep is: the list is updated only on success, and the audit entry is written either way with the matching Result.